The names for transaction outcomes and three-state answers mislead. `TransactionResult.Ok` suggests the device accepted a request, when it only means an exchange finished. `TriStateBool.True`/`False` read like plain booleans. Every feature class should use clearer names, with no change in behaviour.

In this class, `available` starts at `TriStateBool.False`. It becomes `Unknown` when `fw_version_is_valid` is false, and `True` when `fw_version` is at least `FW_VERSION_SIGNALS`. The signals setter sends `CommandSignalsSet` only when `new_signals.Count == 2`, and accepts the result only when `RunOperationBlocking` returns `TransactionResult.Ok`. Here that result only says the exchange ran to the end, so I am renaming it `completed`. The tri-state values become `yes`, `no` and `unknown`, which read as answers rather than as a boolean with an extra case. I considered keeping the old names as aliases next to the new ones, but two spellings for one value would let callers mix them. A clean rename makes the compiler point out every use.

The powerline, averaging-LEDs and snooze classes use the same pattern and need the same edit. So does anything else that compares against these values, which I still need to search for. Logic and thresholds stay as they are. The existing tests should pass unchanged. The new disk test checks that a folder listing sent just after `Reset()` fails, and that a later listing returns the two files.